The summary header in the prompt summary control keeps growing. Each time the web style is applied, the header text gets 2 points larger than it was the last time. It should always end up exactly 2 points larger than the label's original font, however many times the style is applied.

Right now, when the web style branch runs, it builds a new Font from _summaryLabel.Font's name, size plus 2, and style, then assigns it back to the label. Because it reads the label's current font, a second pass starts from the font that is already enlarged and adds another 2 points. Repeated style application therefore compounds. Probably the style setter is called more than once over the control's lifetime, for example when the style is toggled or reassigned. The fix is to remember the label's font the first time through and always derive the enlarged font from that remembered base.

I'll add a nullable field, _summaryBaseFont, to the class and fill it lazily inside this branch. Reading the base at construction time is less appealing, because the designer or a caller may still change the font before the style is applied.

The name and style also come from the base, so the whole font is pinned, not only the size. One caveat is that if the label's font is changed externally after the first pass, the cached base won't pick up that change. I accept that here.

A test should apply the web style twice and assert that the final size equals the original size plus 2.